The managed Acapella wrapper can run a script, but it gives .NET callers almost nothing to work with around that call. There is no public way to create an empty item to use as a variable container. Nothing puts numbers, booleans, strings or 1-D and 2-D numeric arrays into a container by name, or reads them back. A script cannot be parsed from a file or from command text. I want callers to build inputs, parse and run a script, and read typed results, all in managed code, with native memory freed reliably and with clear errors on type or shape mismatches.

Right now `AcapellaItem` holds an `aca_item_tag*` and has a `Dispose` that releases the native contents only while `m_initialized` is set, then deletes the tag storage. It also has `GetExpectedType`, which maps a native element type to a .NET `TypeCode` and throws "Unrecognized data type." otherwise. Nothing public allocates an item, though. The class that runs scripts only offers the run call, which takes a script and a variables item. So a caller cannot populate variables, obtain a script to run, or read any result.

I start with a public parameterless constructor. It allocates `sizeof(aca_item_tag)` through `AcapellaWrapper.@new`, calls `AcaInitItem` and sets `m_initialized`. A finalizer calling `Dispose(false)` goes with it, so an item the caller forgets to dispose still gets freed. Because `Dispose` already clears the flag and the pointer, a later finalizer run does nothing. I also need the reverse of `GetExpectedType`, mapping a `TypeCode` to an element type. It should throw the same message for anything it does not know, so `SetArray<char>` and similar fail loudly.

For container access I keep two private helpers. `SetItem` stores a temporary item under a name with `AcaSetContainerElem`, passing `ACA_TRUE`, which I take to mean the value moves in and replaces any earlier value of that name. `GetItem` copies the value under a name into a fresh item, and it must dispose that item if the native call fails so nothing leaks. In both, the marshalled name string is freed in a `finally`. Every public accessor builds on these and wraps its temporary item in `using`. That seems better than exposing raw items and leaving the native lifetime to callers.

Scalars go through an 8-byte `long` buffer, which is large enough for a double. The value is written through a pointer cast that matches its type. `bool` has no native type, so I store it as a 32-bit integer, 1 or 0, and read it back with `GetBoolean`, which treats any non-zero value as true. `GetDouble` and `GetInt` box the native value as its own .NET type and go through `Convert`, so an int32 read as a double works. Strings use `AcaSetString` and `AcaGetString`. On the way back I scan to the terminating zero and decode as UTF-8. I assume `ManagedUtilities.AcapellaString` encodes UTF-8 too, and that still needs checking.

Arrays are pinned with `GCHandle` and handed to `AcaSetArray`, with dimensions taken from `GetLength(0)` and `GetLength(1)`, or from `Length` for 1-D. For reading, `GetArray<T>` asks for at most 2 dims. It rejects a mismatched element type and anything that is not two-dimensional. It then copies `Buffer.ByteLength(result)` bytes into a pinned managed array, which relies on the native and .NET layouts both being row-major. Only a 2-D getter exists for now. `ParseScript` and `ParseCommands` follow the same marshal-and-free-in-`finally` pattern as `SetItem`, and each ends with `GC.KeepAlive(this)`. The other files still need a look to make sure the wrapper actually declares `AcaParseScript`, `AcaParseCommands`, `AcaSetContainerElem` and the scalar, string and array entry points with these signatures.

Tests should round-trip each scalar type, a bool, a string with non-ASCII characters, and a non-square 2-D array, checking that element order is preserved. They should show that setting the same name twice keeps the second value. Reading a float array as `double[,]`, or reading a 1-D array through `GetArray`, should throw. A test should also parse commands, run them with a populated container, and read a result back. Disposing an item twice should be harmless.